The multiplayer end-to-end test gives the area server a 15-second room. Before the game reaches its time limit, the test has to do several things: join, wait for the scene and player, check the view sync, and go through two respawns. On slower machines this setup can use up most of the room's lifetime, so the test may fail or behave inconsistently. The room should last longer so the test has comfortable headroom, while still checking that the game ends on its own.

The test constructor sets AreaServer.RoomSeconds to 15 before it starts the area server. Once the scene has loaded, the test asserts that TimeLeft is above 5 and at most 15. It then works through the player, the ranks, the map and the respawns. After that it waits up to 25 for IsGameOver. The whole flow from joining to the second respawn runs inside that 15-second window. If the machine is slow, the room can expire before the respawn checks finish, or the TimeLeft check can drop below 5. Making the respawn steps faster isn't something I control from the test. The simpler fix is to give the room more time, so I'm raising RoomSeconds to 25.

Two values are tied to that number and must move with it. The TimeLeft bound becomes above 15 and at most 25. That keeps the same 10-second margin below the limit: it still shows the server reports the room time it was given, and only a little time has passed since the scene loaded. The IsGameOver wait moves from 25 to 30. It has to outlast whatever room time is left when the wait starts. Since the room is now longer, the old 25 would leave too little slack. Other tests may also set RoomSeconds or depend on a short room. I still need to check them, because this static value probably carries over between tests in the same process.